The model tests stop short of a real File > Save. They read the screens into the model but never write anything to disk, because the program's own save path ends in a modal confirmation box. As a result, a broken file writer would go unnoticed. The tests should drive the actual Save menu item and then check that the written model file holds the entered values.

Today SaveModel calls MODULEM.chkchg and MODULEM.sgetscreens directly and then checks errsw. Its comment gives the reason it goes no further. writeout writes to file number 1, which only the program's own code can open, since Visual Basic keeps file numbers per assembly. saveit also closes with a message box that would block a test. So the file on disk is never produced or checked. Instead of reaching around the program, I'll click the real menu item, StartProgram().mnsave.PerformClick(), so the program's own code handles the file numbers. To get past the modal "Model Successfully Saved" box, I'll start a Timer with a 50 ms interval before the click. On each tick it closes every open form whose Modal flag is set, and I stop it after the click returns. Calling ToList first avoids changing OpenForms while I iterate over it. A Timer's Tick only fires while a message loop runs, and the modal box supplies one. The errsw assertion stays as it is.

In the test that already checks lpname(2) = "TESTB", nas = 4 and wkl(4) = "TSO", I'll read the file at MODULEM.nam and assert that it contains "TESTB", and "TSO", as quoted fields and ",4.5," as a number. That pins down that the written output matches the model values.